The updater misbehaves in a few ways. When it is given a release or branch archive whose contents do not contain the expected Windows build folder, it still tries to copy from that missing location. It should instead stop cleanly, say that no build was found, and leave the existing install as it was. Cleaning out old files also leaves nested empty folders behind. The web requests it sends to the release API, and its handle on the running SenseCom process, are never released. Updates should fail quietly and tidily, with no exceptions in the log.

After extraction, the download-and-install routine takes the first subdirectory of the extracted archive and appends "Win/SenseCom_Win_Latest". It then copies from that path without checking that it exists. A branch archive with a different layout, such as one holding only a README, therefore sends the copy step into a missing directory, which probably throws partway through. I will add a Directory.Exists check right after building randomFolder. If the folder is missing, it logs "No SenseCom build found at …" and returns with yield break before anything is copied. The caller probably reports this as "Update not applied", and I still need to confirm that. A test should run the standalone updater in mode 1 against such a branch zip. It should wait for "Update not applied", then assert that versionInfo.txt still holds the old version and that no "[Exception]" line appears.

The cleanup that deletes empty subdirectories walks Directory.GetDirectories with SearchOption.AllDirectories. That listing probably puts a parent before its children. So when a parent's only contents are empty folders, it is checked while those folders still exist, and it survives. Reversing the enumeration with LINQ handles children before their parents, so each level is empty by the time its parent is checked. This needs a System.Linq using. Sorting by path depth would also work, but reversing is enough for a pre-order listing.

Both GitHub requests, the one for the latest release and the one for a release by tag, create a UnityWebRequest and never dispose it. I will declare each one with a using declaration so it is released when the coroutine ends, however it exits. Once the wait loop sees SenseCom shut down, the parent Process object is no longer needed, so I will dispose it right there.